The combat end-to-end test still pokes at Lua by running loose chunks of source through the environment's DoString in the middle of its assertions: once to read back the recorded damage and HP, once to turn auto-fight on, and once to read the combat star info and try a bad EntityFactory.Create call. Every Lua step the test relies on should instead live in the one script the app is started with, and the test should only call into it. The checks and expected values stay exactly as they are, and the test should read more like the way the game itself drives Lua.

Right now the test starts the app with the Main script plus a small extra piece that overrides CombatProxy:enemyTakeDamage to total the damage and keep the last vo.ui.HP in globals. After that it calls env.DoString three times with fresh source. The first reads back damage and hp. The second gets GameplayService.Instance, calls AIUtility.ActivateAutoFight on the local player and sets AutoCombatActivated. The third calls StandaloneCombatStarUtility.StarInfoLogic(true) and makes a pcall of factory.Create with a bad argument. The neighbouring tests are moving the same way: the fade test and the notification test each define a small global reader function in their start script and call it. So I am making this test follow that pattern rather than keep a style of its own.

The approach is to put three global functions into the string appended to Main: taken, autoFight and starsAndABadCall. At each point where the test ran a chunk, it fetches the function with env.Global.Get<LuaFunction>(name) and calls Call(). I think this is better than keeping DoString with better chunk names. Defining the functions up front means any syntax error in the test's Lua shows up when the app starts, not partway through the checks. It also keeps all the test's Lua in one place. The bodies stay as they are. The only change is that gameplay, stars and factory become locals inside their functions. taken still reads the globals damage and hp that enemyTakeDamage writes.

There are a few edge cases. The new global names must not collide with anything Main already defines, and I still need to check that. Call() gives back an object[] just as DoString did, with integers as long and numbers as double. So the expected values stay as they are: (long)(1000f - hp) and (double)hp, and { 2L, true, 2L, false } for results[..4]. pcall returns false plus the message, so results[4] is still the error string that starts with "invalid arguments to JaldeLio.EntityFactory.Create". The function values and their results come back across the xLua bridge, and I should check whether they need disposing. That matters more here because the test ends by destroying the app.

The test should still pin down the same things. The target's HP ends below 1000, and Lua saw exactly the damage taken along with the final HP. The auto-fight that Lua turns on is broken by a move. StarInfoLogic gives two stars, the first complete and the second of type 2. A bad Create call fails with a readable message and does not throw out of Lua.